The built level scenes differ from the real ones in two ways that break play tests. The video-for-coins offer starts visible, although the real scene keeps it hidden, and levels 4-10 never hide it themselves. And tapping a side's background by name may land on a hidden object, so a deliberate miss can count as a find. The built scenes should start with the offer hidden, and a background tap should always be a miss, so miss, combo-reset and penalty tests mean what they say.

Today every menu under Canvas, including videoForCoinsMenu, goes through Obj(menu, canvas) with the default active state, which is probably active. For levels 1-3 that likely doesn't matter, since their game code probably sets the offer's state itself, though that still needs a look. Levels 4-10 leave it as the scene holds it, so the built scene must hold it hidden. I'll pass false for that one menu only, not change the default or hide all of them, because the others must stay active as they are.

The background for each side sits at local (0, 0, 10) with a 100×100 BoxCollider2D. A "tap BackgroundLeft" probably lands on the object's centre, and the hidden objects are laid out in rows from y −6 upward in 2.5 steps, with columns from x −5.6 in 1.4 steps, so x 0 is a column and a tap at (0, 0) can fall on or near an object. I'll raise the background to y 8. That puts its centre above the rows, while the collider is still large enough to cover the whole side. This is better than special-casing the tap command or shrinking the layout. The tests need to pin down that five quick background taps trigger the penalty pause, and that a background tap resets the combo multiplier instead of raising the score.